On Excel 2010, 2013 and later, the trial/instructions page shows the old Excel 2003 menu picture and menu instructions. Only Excel 2007 gets the ribbon picture and text. Every version from 2007 up should get the ribbon instructions, so users on current Excel are not sent looking for menus that no longer exist.

Right now the page checks whether AddinManager.ExcelVersion starts with "12.". Anything else, including "14.0", "15.0" and "16.0", falls into the branch that sets pictureBox1.Image to Resources.excel and label8.Text to Resources.TrialInst2003. The test picks out 2007 only, when it should mean "2007 or newer". Adding more prefixes would break again with the next release. So I will take the part of the version string before the first dot, parse it as an integer, and send it to the ribbon branch when it is 12 or above.

If the string does not parse, for example because it is empty or malformed, int.TryParse fails and I fall back to the menu instructions. That matches how unknown versions are treated today. I still need to check whether ExcelVersion can be null, because Split would throw on null. A test should cover "11.0", "12.0", "16.0" and a non-numeric string.